When the player is paralyzed again while an earlier paralysis is still running, the first timer to finish unfreezes the player early, cutting the later paralysis short. The player should stay frozen until the latest paralysis has run its full time. Separately, after throwing a held object, the hand IK should stop driving the arms.

FreezCamera sets frozen, turns on the GlowEffect on FirstPersonCharacter, disables jumping, shows the block panel and the "You are paralyzed" popup. It then waits the given time and undoes all of that unconditionally. If a second FreezCamera coroutine starts while the first is waiting, the first one's wake-up clears frozen and the glow while the second is still meant to run. A lone bool can't express overlap, so I'll keep an int count of active freezes, raise it on entry and lower it after the wait. Only the coroutine that drops it to zero performs the unfreeze; the others stop with yield break. I prefer this to stopping and restarting a stored coroutine, because each call keeps its own duration and no coroutine handle has to be tracked. If a coroutine is killed some other way, for example by StopAllCoroutines, the count would stay high, so that path probably still needs a look. A test should run two overlapping freezes and check that frozen stays true until the later one ends.

In the throw routine, _onHands and _objInHands are cleared but ikActive is not. The arms probably keep aiming at a stale target, so I'll reset ikActive there as well.